The GUI display methods take skin parameters named skin1, skin2 and skin3. The names carry no meaning, and the same number means different things in different files: skin2 is the Facebook skin in the settings screen but the settings skin on the title screen. Callers and readers have to dig into each body to see which skin goes where. The parameters and their comments should be renamed to say what each skin is for.

In GuiSettingButtons.Display, skin1 is the general button skin. It is applied after the null-skin background and restored at the end. skin2 is set only around the Facebook button. GuiTitleButtons.Display has the same numbering problem in a different shape: skin3 goes to the Facebook login button and skin2 to the settings button. GuiLevelSelect uses skin1 the way the others do. I'll name them after what they skin: buttonSkin, facebookSkin and settingsSkin. I'm keeping the numbers out of the names so the positions can't be misread again.

This is a rename only. Parameter order, the title screen's null defaults and every GUI.skin assignment stay exactly as they are, so positional callers keep working without edits. The comments that mention skin1 and skin2, and the summary that says a null skin2 or skin3 falls back to Unity's default skin, need the new names too, or they'll point at parameters that no longer exist. Any caller that passes these by named argument would break, so I still need to search the project for skin1:, skin2: and skin3:. Beyond a clean compile, nothing changes in behaviour that a test would need to pin down.